The tutorial controller in the Hud namespace calls session accessors with names like e(), D(false), B(false), d(false), H() and GetGestures().d(). A reader cannot tell what each call returns, so the gating in TryStart, the wait in the Waiting state and the highlight-box sizing are hard to check. The session accessors are being given descriptive names across the project, so this file must use those names or it will no longer build. Behaviour must not change: the same checks, the same order and the same false arguments.

Today the controller reaches almost everything through single-letter accessors on the session. The constructor takes the launcher from e() and passes it to a new ManagedTexture. TryStart refuses to start when D(false) reports an open window whose screen is not InGameMenuScreen, or when a popup is on. It reads and bumps GameOptions.NumPlays through B(false).F(). The Waiting state advances only when the gesture object's d() is false. The choice handler drives d(false).c(). The highlight code widens its box by H().aHB and H().aHb, and the view-other prompt and menu navigation go through D(false) again. Each call is correct, but the names carry no meaning.

The need comes from the session class. Its accessors are being renamed project-wide, and the other screens are moving to the same vocabulary: bwg becomes GetOptions, C becomes GetExtraData, GetMenuHost becomes GetScreens, and GetWindowManager becomes GetWindows. Once that happens, the old names here stop compiling. I map each one onto the name the rest of the code now uses. e() becomes GetGame(), which another screen also uses, with aLI on it. D(false) becomes GetWindows(false), matching the help screen's GetWindows(false).GetScreen() and CloseScreen(). d(false) becomes GetScreens(false), the same host the help screen takes GetLauncher() from. B(false) becomes GetUserOptions(false), which the scores screen already uses for options. H() becomes GetDeckFactory(), and the gesture check d() becomes IsBusy(), which matches the comment about waiting until no gesture is in progress.

I could wrap these in local helpers or cache the windows object in a field. However, the rest of the project calls the session accessor each time with the same bool argument, and caching might hold a stale object across screen changes. A straight one-for-one substitution keeps the control flow identical and the change easy to audit. Every call keeps its false argument, and repeated calls such as the double GetWindows(false) in TryStart and ShowViewOtherPrompt stay as separate calls, just as before.

I am deliberately not touching the names on the returned objects: F(), c().A((sbyte)0), c().N(), GetHud().a(), the windows' A and B overloads, and the fields aHB and aHb. Renaming those belongs to their own types, and guessing at them here risks a mismatch. The highlight comment still refers to values "read from H()", so that wording needs a look once the accessor has its new name.

The edge cases are about keeping meaning exact rather than adding logic. The NumPlays check must stay in the same order: with trigger 0 it bails if NumPlays is non-zero, and it raises the count to 1 when it is zero or less. The Waiting condition must still combine the half-second delay with the negated busy check. The return-to-menu path must still call ReturnToMenu before GetScreens(false).c().N() and then show the Tutorials_ReturnMenu text. Beyond this file, any remaining callers of the old session names elsewhere in the project need updating too, which the wider rename covers.

A test should pin down unchanged behaviour. TryStart should return false when a non-in-game-menu window is open or a popup is on. With trigger 0 and NumPlays at zero it should set NumPlays to 1 and proceed. The Waiting state should not finish while gestures report busy, and should finish once they are idle and more than 0.5 s has passed. ShowViewOtherPrompt should log "Not in main menu" outside the main screen. The project building cleanly is the first check.